When another user in the room changes their avatar, the client swaps in the new picture, but the menu's Ignore and Unignore do not follow it. If you ignore someone and later unignore them, their avatar can come back as an older picture from before the change, not the one they are using now. The avatar shown after Unignore should always be the latest one they set in the room.

In the avatar-update path the client calls LoadAsync on the user's Avatar control with the service domain plus the new path. WaitOnLoad is true, so the image is in place once the call returns. The work that keeps the rest consistent sits in Avatar_LoadCompleted, which sets Tag to the current picture, handles the ignore picture and fixes the position. Under Mono no LoadCompleted is raised for a load like this, so Tag probably keeps the earlier image. Ignore and Unignore rely on Tag, so Unignore restores a stale picture. My fix is to call Avatar_LoadCompleted(clientRoomUserInfo.Avatar, null) myself right after the load. I would rather not move that logic inline, because the handler is still the single place that does it. I do need to check that the handler copes with a null event argument, and that it keeps the ignore picture showing if the change arrives while the user is ignored.

The test signs bob in and waits until his Tag is set. It changes his avatar to a 16×16 image and waits for both ImageLocation and the Size of Tag to match. It then ignores him and changes the avatar to a 48×64 image, checks he is still ignored, and unignores him. The 48×64 size must be the one that comes back.